When loading areas fails with an exception, the resulting database result records only the exception and a generic Exception code. It says nothing about what was being done or on which kind of object. Failed area loads should report that a load of an Area was attempted, so callers and logs can tell what went wrong.

Two catch blocks in this operation build their result with PersistFactories.UniLockDbResult.Get(exc, UniLockDBResultEnums.Exception). They then trace the exception through SyvotoTrace.Tracer.TraceError. The result object carries no action and no object context, so anything that reads it later cannot tell a failed Area load from any other failure. I will use the richer overload of Get, which takes a PersistenceAction and an object info. I will pass PersistenceAction.Load and PersistFactories.ObjectInfo.Get(UniLockObjectType.Area). The error code and the trace call stay as they are.

The base class gains a protected ObjectInfo shortcut. I still call PersistFactories.ObjectInfo directly here, which works the same way. Other operations probably need the same treatment, and I still need to check them. A test should force the load path to throw and then assert that the returned result carries the Exception code, the Load action, and Area object info for both catch sites.